The jackpot purchase panel for Game 4 calls the shared sound, login, localisation, coin-formatting and page services through short, unclear method names. The sound ID it plays on each button is equally opaque. Other game modules reach the same services through yet other names, so the same operation has a different name in each game. That makes the code hard to read, search and maintain. This panel should use the same descriptive names the rest of the project settles on, and it must behave exactly as before: same sound, same affordability checks, same tips, same amount labels.

The panel has three handlers, On500ButtonClick, On1000ButtonClick and On2000ButtonClick. Each plays a sound through SoundManager's bzq with SoundIds4.xc. Each then fetches the account through LoginManager's bwg and compares playerInfo.coin against the tier amount. When the check fails, it shows a localised tip fetched through LocManager's btb. The amount labels are built with CoinFormatter.bdp(value, 1). ShowTip opens the tips page with PageManager.bas(PageManager.TipsPagePath(), false) and calls ccq(tip, 1f) on the UITipsPage component. The server-reply handler also uses btb for the three result tips. None of these names say what the call does, so a reader has to go to the service class to learn that bzq plays a sound or that bdp shortens a number.

The shared services are getting one descriptive vocabulary that every game uses. Game5's jackpot panel calls the same operations PlayShortSoundClip, GetUserData, FormatCoins, OpenGo and ViewTips. PointGame calls them PlayCommon, GetAudioText, ShowPage, EnterGame and SetRoomID, and Game19 uses Play and PlayMusic. Those callers are moving to PlaySound, GetAccountInfo, GetSoundName, ConvertNumToShortNum, OpenPage, ShowTips, SetFunctionPage, SetLastGameId and PlayBG. Localised text in this panel goes through GetText. This panel has to follow, or it stops compiling once the service classes expose only the new names. I also rename the sound constant it plays to COIN_DEPOSIT, which says what the sound is.

I could add the new names as aliases and leave this file alone. That keeps two names for every operation, and that duplication is the problem in the first place. Another way is to wrap the services in a local helper inside this panel, but that hides the calls without fixing the naming elsewhere. Renaming at the call site is mechanical and easy to check, and it leaves the file matching the other games.

The rename must not change behaviour. I keep every argument as it is: the second argument of 1 to the coin formatter, the false flag to OpenPage, and the 1f duration to ShowTips. PlaySound has to map to the same short-effect playback that bzq did. Background music stays on the separate PlayBG path that Game19 uses, so I need to confirm the effect sound here is not accidentally routed there. The null checks stay as they are. A missing account still means the sound plays and nothing else happens. A missing tips page or component still drops the tip quietly. I am not touching the affordability conditions here. The 500 handler tests the check image differently from the other two, and that deserves its own look rather than being folded into a rename.

Beyond this file, the service classes need the renamed methods, and SoundIds4 needs the renamed constant. Any other caller of the old names must be updated in the same pass, which a project-wide build will reveal. LocKeys entries are unchanged.

A test should pin down behaviour, not names. Clicking each tier plays the coin-deposit sound. With too few coins, the expected tip text appears for the duration given. The three labels show the shortened amounts for given jackpot values. Tiers with zero or negative amounts still have their buttons hidden. The reply handler shows the zero-value, success and failure tips with the amount filled in. A clean build of all game modules confirms no old name survives.